The QR scanner service in Community.Services is hard to read. The page it drives is held in a field called `zz`, its constructor takes a parameter named `x`, and the split pieces of a scanned code are called `aa`. The storage-permission request also goes through a temporary variable for no reason, and the scanned text is converted to a string even though it already is one. I want this class cleaned up along with the similar tidying in neighbouring services and views, so the names say what things are. Scanning, gallery picking, torch, close and command handling must behave exactly as they do now.

The QRScanner class keeps a reference to the host page so it can push the scanner modal, pop it, and show alerts. That field is named `zz`, and the constructor receives the page as `x` and assigns it across. Every PushModalAsync, PopModalAsync and DisplayAlert call goes through `zz`: the scan result, the gallery path, the close button, the error catches, and the "Wrong QR Code" alert in QRCommands. Nothing about `zz` tells a reader it is the page the modal sits on, and that makes the navigation flow harder to follow than it needs to be.

I'm renaming the field to `page` and the constructor parameter to `page` as well. The assignment becomes `this.page = page`, which is the usual idiom and makes the pairing obvious. I considered a more specific name like `hostPage`, but `page` matches its type, and the class is small enough that it won't be ambiguous. The `AppAsemblyName` field and its misspelled `AsemblyName` parameter stay as they are. They are public-facing enough that I'd rather not mix a spelling fix into a naming pass without checking callers first.

In QRCommands the split result `aa` becomes `parts`. The logic stays the same. The code splits on ':' and, if the first part matches InitData.DataScheme case-insensitively, parses the whole command as an absolute Uri. If the host is PROFILE, it rewrites the first part to "ProfileID" and the second to the decrypted path. Then it passes the first two parts to ResultFromQR when there is more than one, and shows the wrong-code alert otherwise. I'm also dropping `commandlist.ToString()` in the Uri constructor, since `commandlist` is already a string and the call only adds noise. One edge case to keep in mind: if the scheme matches but there is no colon, the Uri constructor would throw before `parts[1]` is ever written. That behaviour is unchanged by the rename, so I'm not touching it here.

In the gallery branch, the permission request result is assigned to `results` and then copied into `status`. I'm assigning the awaited RequestPermissionAsync<StoragePermission>() straight to `status`. The later check reads `status` exactly as before, so the behaviour is identical.

This sits alongside the same kind of tidying elsewhere: `content1`/`httpClient1` in the advertisement fetch, redundant `.ToString()` on split parts in the FCM command handler, the `_dashboard1`/`_dashboard11` pair in the dashboard view, and `Mp` becoming `themes` on the splash page. Because `zz` is private, nothing outside the class should reference it, but I'll still search the project to be sure. Since the constructor's signature types don't change, positional callers compile unchanged. Named-argument callers using `x:` would break, so that needs a look.

There is nothing new to test functionally. The useful checks are a build, plus a manual pass through the scanner. A plain "KEY:VALUE" code should reach ResultFromQR as the two parts. A code without a colon should raise the "Wrong QR Code" alert. A scheme-prefixed profile code should come through as "ProfileID" with the decrypted value. Close should call ResultFromQR("", "") and pop the modal. The gallery path should request storage permission and then either open the picker or show the "No Gallary" alert.